When an action accepts a file dictionary as input, only the first file gets through. Also, the Error and Success outputs of the update-list and delete-list actions are never published, so later actions cannot read them. All files, and both outcome values, should be available downstream.

Where the input value is a Dictionary<string, byte[]> with entries, the code currently sets action.Variable to files.First(). That hands on a single KeyValuePair and drops the other files. Assigning the whole dictionary keeps every file. Any consumer that expects a KeyValuePair probably needs a look, since it will now get a dictionary. In the update-list and delete-list handlers, the "Error" and "Success" cases set action.Variable from ErrorMessage or SuccessStatus and then continue, but never add the variable to LocalVariables. The values are computed and then lost.

I add the action variable to LocalVariables in each case, before the continue. This matches the download and method-caller handlers, which now register their outcome variables too. A test should check that a multi-file input arrives complete, and that a later action can read both Error and Success after either list action.